In LevelPanel, the method that collects the gear tiers reached since the last displayed progress stores LastDisplayProgress in a local named `du`. The name says nothing about its meaning and makes the tier check harder to read and maintain. It should have a descriptive name, with behaviour left exactly as it is.

GetAllGearHight copies LastDisplayProgress into a local called `du`. It then loops over ItemData.gearItems and adds to gearTargetList every item whose gear is strictly above that value and at most `progress`. The comment above the check already explains the half-open interval (LastDisplayProgress, progress], but the condition reads `gear > du`. A reader has to look back to see that `du` is the last displayed progress. Renaming it to `lastProgress` makes the condition match the comment.

I keep the local copy rather than reading LastDisplayProgress inside the loop. It might be a property with logic or side effects, and a single snapshot before the loop keeps the bound fixed. Only the declaration and the one comparison use the name, so nothing else in this method needs to change. This is a pure rename: the strict lower bound and inclusive upper bound stay the same, so a gear exactly equal to the last progress is still excluded. No new test is needed, but the existing behaviour of tiers 5, 10, 15 with last 5 and progress 12 yielding only 10 should still hold.